The PDF and Excel exporters in the Utils layer each call their own copies of the mark-record formatting, sign-table and audit-log-table helpers. The Report namespace already has versions of these that nobody outside it can reach. We want one shared implementation used everywhere, so reports stay consistent and a fix only has to be made once.

Right now this exporter builds the mark-record paragraphs through a local GetMarkRecord. It builds the signature and audit tables through signTablePdf(bf, usbPar) and recentLogsTablePDF(bf, usbPar). In LanroVel.Report, Export already has SignTablePdf and RecentLogsTablePDF, and Report.Helper provides GetMarkRecord, GetSignInfos and GetLogInfos. Both Export methods are private instance methods, so the Utils code can't call them. I'll make them internal static and point every caller at Report.Export and Report.Helper. The other option, keeping the lowercase copies in ExportReport, keeps two diverging versions alive.

RecentLogsTablePDF resolves its own BaseFont and falls back to Helvetica, so its caller no longer passes bf. The audit table may render in a different font than before, which I need to check. The other PDF exporter and the Excel paths using getSignInfos, signTableExcel and recentLogsTableEXCEL get the same treatment. A test should confirm the sign and audit tables and the mark-record strings match the earlier output, including the empty-record padding.